Incoming-SMS plugins misbehave after their first run. Their parameter string permanently keeps the substituted values from the first message, so later messages reuse stale data. The number variable also seems to fill in the wrong field. Each message should get a fresh substitution against the configured template, also when messages are handled at the same time.

Right now, when an incoming rule has a Plugin, I call Utilities.ReplaceSpecialVars on incoming.Plugin.Param and write the result back into Param before calling Execute(sms, mcp). That overwrites the template itself. Once the placeholders are replaced, the next message finds no variables left and runs with the previous values. The plugin object is shared through the rule, so two messages handled at once could also overwrite each other's Param in the middle of Execute. Separately, ReplaceSpecialVars for InSMSDef substitutes VAR_NUMBER with incoming.Number. It should be incoming.Phone, which is probably the sender field the variable is meant to expose.

Passing the expanded string to Execute directly would be cleaner, but Execute only takes sms and mcp and plugins read Param. So I keep that contract. I save the original, set the expanded value, and restore the original in a finally block so a throwing plugin still gets its template back. I wrap all of that in a lock on the plugin instance so concurrent uses don't interleave. The outer catch still handles exceptions. A test should run the same rule twice with different messages and check that each Execute sees its own substituted values and that Param equals the template afterwards. It should also check that the number variable resolves to the phone.